The playback tab code is cluttered with redundant casts. The timeline colour brushes wrap every integer literal in a (byte) cast, and ConvertStringToUnixTime casts a value that is already a string back to string. This noise makes the file harder to read and draws compiler/analyzer warnings. The wanted outcome is the same colours and the same parsing behaviour, with the needless casts gone.

The four brush fields pbDataColor, eventDataColor_motion, eventDataColor_alarm and eventDataColor_videoLoss build their colours through Color.FromRgb, passing each channel as an explicitly cast byte. Color.FromRgb takes byte parameters, and every literal used here (0, 160, 232, 234, 83, 18, 34, 172, 56, 23, 29, 97) is a constant within 0–255. C# implicitly converts in-range constant int expressions to byte, so the casts add nothing. I drop them instead of introducing named byte constants or a helper, because the values are used once and that would only move the noise elsewhere. An out-of-range literal would be a compile error with or without the casts, which is fine since none is out of range.

In ConvertStringToUnixTime, sTime is already declared as string, so (string)sTime is an identity cast. Removing it leaves DateTime.ParseExact with the same arguments, so the existing comment about FormatException on a mismatched format still holds. A test should pin down that the brushes keep their exact RGB values and that a known timestamp string with its format still converts to the same Unix value. Similar casts elsewhere in the project probably deserve the same cleanup, but I'd check them individually.